The kingdom map test asserts the city tooltip's alliance name at a path that no longer matches. The tooltip now has more than one element named allianceName, and the test should check the alliance label that Calico's city actually displays.

The test moves to the kingdom map and asserts that the host's Show() dump contains "CityTooltip(Clone)/allianceName" with the text "[BLK] Black Flags". The tooltip probably now lists several alliance entries, so the dump numbers same-named siblings. The unsuffixed path then points at a different entry than the one we care about. The expected name comes from the map's packed alliance table: Blackbeard's alliance, first in the list, of Sea Dogs. The value we want sits at allianceName#2.

I only need to change the assertion to target allianceName#2 and extend the comment so it explains where the expectation comes from. I'll keep the exact expected string "[BLK] Black Flags". The rest of the test stays as it is: the popup tap and the UserCityAction lookup. The assertion pins the precise indexed path, so any reordering of the tooltip's alliance entries will fail loudly instead of passing by accident.